The font picked for the left sidebar in a style has no effect on the published site. The generated style.css sets the left bar's text in the menu's font, so changing the menu font also changes the sidebar, and the sidebar's own font choice is ignored. The left sidebar text and its tables should use the font chosen for the left bar, so each region can be styled on its own.

The CSS builder writes the #bl-left rule and the #bl-left table rule. Each one takes its colour and size from the left_bar_* fields of the style, and the #bl-left rule takes its background from them too. The font family is the exception: it comes from style.menu_font_name. That looks like a copy-paste slip from the menu block. The left bar has its own left_bar_font_name, presumably set from the left region's theme picker, but it never reaches the output. The fix is to use style.left_bar_font_name in both places. Fixing only the outer rule would leave tables inside the sidebar in the menu font.

I keep the fallback list "arial, verdana" and the size in pt as they are. If left_bar_font_name is empty, the rule reads "pt , arial, verdana". That is the same kind of output the menu font would give when empty, so this fix changes nothing there. I should still check other regions, such as the right pods and the middle bar, for the same mix-up. A test should build the site with a style that has different menu and left-bar font names. It should then check that the #bl-left block in style.css names the left-bar font and not the menu font.